The target authentication screen of the connection wizard does nothing useful. Its view model has no way to be built with its parent and model, the user name is read-only, and the password cannot be read or written. The wizard cannot take credentials from the user or hand them on for the connect and download steps.

Today TargetAuthViewModel holds a private TargetModel field, and its UserName getter casts that field to TargetAuthModel. Nothing ever assigns the field, so any read would fail. There is no setter for the user name and no password property at all. It also imports ProjectWin.Login, which it doesn't need. The switch-panel logic reads UserName and PassWord from the auth view model and passes them to ClientConnect and HttpRequest, so both have to be readable and writable. The view model also needs the same (parent, model) constructor the other view models now use through ViewModelBase.

I'll add that constructor and store the model in TargetModel. UserName gets a setter that writes through to TargetUserName and raises OnPropertyChanged with an empty name, which follows the style of the sibling view models. I'll add a PassWord property backed by TargetPassWord. I'm leaving its setter without a change notification, probably because the password box pushes the value in and doesn't bind back to it. A test should check that values set on the view model reach the model, and that the defaults are empty strings rather than null.